The 体检流程录入 screen can add a process step for a client, but it cannot list the steps that client's registration already has. Staff who scan a barcode need to see every recorded step in order (node, department, next node, tip, operator, time), so they can tell where the client has been.

This business class can already save a process record: it inserts into tj_process_record with the next node tip, the modifier, the reg id and the current department. It has no read side, so the form has nothing to fill its grid with after a barcode is entered. I'll add a lookup by barcode. It joins tj_process_record to tj_regist on reg_id and filters on r.barcode, because the screen works from the scanned barcode, not from reg_id. The department name comes from xm_item through curr_ksid, and the operator's real_name comes from jb_worker_lst through create_by. These are left joins, so a row with no department or operator still shows.

Rows are ordered by process_record_id, which probably follows insert order. The columns get Chinese aliases so the grid can bind them directly, and process_record_id stays in the result for row identity. A test should scan a barcode, add a step with lkpKs set to 2, and check that the first grid row shows 科室 = 内科.